The voting engine asks each library it creates whether an error has occurred, tells it to reset its error state, and registers filtered exception types with it. Libraries built on the shared abstract library base class do not offer these members, so each one would need its own copy or would not fit the engine at all. Every library should answer these calls the same way, against the program's one error log. Each library should also offer a built-in way to raise a test error, so error handling can be checked per library.

Today CLibraryBase has only the members above its end, and the one I can see already follows a fixed shape. It declares an sNativeInfo string, does its work in a Try, and catches with a When clause that calls modOTError.FilterNativeException on Marshal.GetExceptionPointers(). The catch then calls modOTError.LogError with the stack trace and the native info, passing False. Meanwhile the voting engine calls ErrorOccurred, ResetError and AddFilterException(sExceptionTypeName, nErrorNr) on moSystemsLib, goGeneticAlgorithmLib, goNeuralNetworkLib, moDataStoreLib and others. For modules it calls modOTError directly, where it used to call modVBA. So the library objects need these members, and the natural home is the base class, so every derived library gets them once.

I will add ErrorOccurred, ResetError, TestErrorHandling and both AddFilterException overloads, one with a type name alone and one with a type name and an error number. Each runs inside the same Try and filtered catch, and each except TestErrorHandling forwards to modOTError. I am not giving each library its own flag, because the error log is one per program. A library's ErrorOccurred therefore reports the shared state, and resetting through any library clears it for all of them. That is acceptable because the engine ORs the results and resets everything together anyway. I will still check whether any derived library already declares members with these names, since those would now shadow the base.

One edge case is ErrorOccurred when the filtered catch runs. The function then ends without a Return, so VB gives back False, even though LogError has just recorded something. The next call should see the logged state, so I accept this. Also, the catch only runs when FilterNativeException returns True. Otherwise the exception goes on to the caller, the same as in the existing member. TestErrorHandling raises error -1 when bErrorHasBeenSolved is True and -2 when it is False. Its source is Me.GetType().Name followed by ".TestErrorHandling", so the log names the concrete derived library, not the base class. The raise happens inside the Try, so the same filter decides whether the test error gets logged here.

Tests should check that ErrorOccurred on a derived library returns the same value as modOTError.ErrorOccurred before and after an error is logged. They should check that ResetError clears that state. TestErrorHandling with True and with False should produce the numbers -1 and -2, with a source that carries the derived type's name. Both AddFilterException overloads should register the filter in modOTError, with and without the error number.